The device-properties classes for the beamforming microphones, the Dialog 20, the USB and GPIO expanders and the 360 unit now go by product-based names across the library: CBMA2DeviceProps, CD20DeviceProps, CUSBExpanderDeviceProps, CGPIOExpanderDeviceProps, CBMACTDeviceProps, CBMACTHDeviceProps and CBMA360DeviceProps. This unit class still builds, casts and returns the old type names, so it is out of step with the rest of the protocol code. It should hand out the renamed types. The existing getter and count property names must stay the same so that callers do not break.

Each per-device getter in this class follows the same pattern. `GetBeamForm2DeviceProps`, `GetDialog20DeviceProps`, `GetCP2USBExpanderDeviceProps`, `GetCP2GPIOExpanderDeviceProps`, `GetCTBeamForm2DeviceProps`, `GetCTHBeamForm2DeviceProps` and `GetCT2DeviceProps` each check `index < _XxxCount`. If the check passes, the getter creates a fresh props object, sets its `ID` to the index, runs it through `SetLocationID(ref retv)` and returns it with an `as` cast. An index at or past the count leaves `retv` null, so the getter returns null. `SetLocationID` is a long chain of `is` tests. Each test casts the object to its concrete type and calls `SetLocationNodes(locationNodes, true)`. Each of these seven types therefore appears in its getter and again in that chain.

The device-props classes are being renamed to product names, for example `CBeamForm2DeviceProps` becomes `CBMA2DeviceProps` and `CCT2DeviceProps` becomes `CBMA360DeviceProps`. This file still uses every old name, so it has to move with them. I change only the type references. The method names, the `_...Count` fields and the count properties keep their current names. Callers reach these objects through `GetCT2DeviceProps` and the others, and renaming those would spread the change into code that only cares about the count and index contract. Another option would be to keep the old names alive with using-aliases. I reject that because it leaves two names for one thing in a file that already mixes "BeamForm2", "CT" and "BMA" vocabulary.

The risky place is the `SetLocationID` chain, not the getters. If a getter builds the new type but the chain still tests the old one, the object falls through the chain without error and comes back without location nodes. Nothing flags this at run time. So every type I rename in a getter must also be renamed in its `is` branch, both in the test and in the cast. The `CBluetoothDeviceProps`, `CMixerBlock` and `CDialog360MicDeviceProps` entries stay exactly as they are.

Order in the chain only matters if any of these classes inherit from one another. In that case an earlier branch could catch a subclass. I am keeping the existing order and only swapping names, so behaviour is unchanged on that point. It is still worth checking whether the renamed classes picked up any new base-class relationships.

The same getters exist in the sibling unit classes, such as `CTimp48V` and the other DmsProtocol_V1 device classes. Those copies use `object obj`/`object o` and sometimes mask the index with `& 0xFFFF`. They need the identical rename so that every device type returns the same props types. I also need to search the project for remaining uses of the old names: callers that declare variables of those types, pattern matches and serialization code. After the rename, any use I miss should fail to compile rather than slip through.

A test should cover each of the seven getters. With the count set above zero, index 0 should return a non-null instance of the new type whose `ID` equals the index and whose location nodes are populated. That last check is what shows `SetLocationID` matched the branch. Index equal to the count should return null, and with the default count of 0 every index should return null. A parallel check on the sibling unit classes would confirm they agree on the returned types.